Several editor and menu behaviours are flaky. After picking the toggle tool, a single tap on a voxel should turn it off, and tapping it again should turn it back on. A saved group should get the default name "Enter Name" when nothing is typed. The unlock menu must end up visible after a quick show, hide, show sequence. Pattern tracking should hold only live pattern targets.

The scene test currently works around the toggle behaviour. It taps 720 400 twice after choosing the tool before expecting the voxel to be off, and it restores the voxel by tapping 800 400 first. I want the test to state the intended behaviour instead. One tap after selecting the tool turns the voxel off, a second tap on the same voxel turns it on, and a later tap on 800 400 does not undo that. That later tap matters: the existing assertion that the voxel at 800 400 ends up with no parent still has to hold. I also assert that the saved parent is named "Enter Name", so an empty name field falls back to that text. I still need to check the save path to see where the name comes from.

For the unlock menu, calling Show, Hide, Show quickly probably lets a pending hide (likely a delayed or animated one) deactivate the object after the second Show. The test waits 0.1 seconds and then requires activeSelf to be true. Separately, the rule test reads activePattern by reflection after 8 seconds and requires every entry to be active and a pattern. That probably means targets must be dropped from the list when they finish, and I still need to confirm where that happens.